When four recordings are synchronized, the syncer never tries the mix where streams 1 and 3 take their incoming frame while streams 0 and 2 keep their latest one. Pairs that should line up that way get a worse alignment. The syncer also keeps no record of the earliest and latest timestamps across streams, which a synchronization result for the group needs in order to report the time window.

The syncer fills a table of candidate rows. Each row picks, per stream, either the incoming timestamp or the latest one, and the row with the smallest spread, minic, wins. success then marks the streams whose value in that row equals incoming. In the four-stream block, the row at offset 1 + 2·offsets.Length + 5 is set to incoming, latest, incoming, latest. The complementary mix, latest at 0 and 2 with incoming at 1 and 3, is never produced. That row is probably meant to be that complement, and the pattern it holds now is probably covered already. I will rewrite the row to latest, incoming, latest, incoming rather than add a new row, so the table size and the indices of the other rows stay as they are.

After success is set, I also store max and min as TimeSpan.FromTicks of latest.Max() and latest.Min(), kept in new fields beside offsets, latest and success. Where they get exposed, probably via the sync result that group frames carry, still needs a look. I also need to check whether latest has already been updated for this step at that point. latest must not be empty, or Max throws. A test should feed four streams whose best fit advances only streams 1 and 3, and expect success to be false, true, false, true. It should also check that max and min match the extremes of latest.